UIMissionText works with the mission text kinds (start, success, failure, order clear, order failure), but their declaration lives elsewhere, so readers of this file cannot see them. Keep a documented reference to those kinds beside the class without changing how the project builds or behaves.

This file opens with its using directives and goes straight into UIMissionText, a SingletonMonoBehaviour. The MissionTextType enum it probably relies on is declared only in MissionTypes.cs, and that copy also has a Max member. If I pasted the enum here as live code, the project would have two global MissionTextType types and would stop compiling. Making the built copy local and deleting it from MissionTypes.cs would also work, but it would move Max and any code that depends on it. So I wrap the copy in #if false, with a comment saying which copy is built, Japanese summaries on each value and Start pinned to 0. I am doing the same thing for the other duplicated declarations in this batch.

Two edge cases matter. The disabled copy has no Max, so anything that counts or loops up to Max must still use the built enum. The reference order also has to match the built one, and I still need to check that against MissionTypes.cs. A test should show that the project builds with exactly one MissionTextType and that mission text display behaves as before.